The colour description for each TEXT entry in the scene dump comes from one hard-to-read nested conditional. It should be rewritten so the rule reads plainly, while every TEXT line in the dump comes out exactly as it does now.

Right now, for each text mesh, the colour string comes from one chained ternary. If the mesh is the TextMesh fetched from `scene.searchBackdrop` with `GetComponent`, the string is " on " plus the backdrop material's colour name. Otherwise it is empty when `ColorName(mesh.color)` is "white", and a space plus the colour name when it is not. Because of the operator precedence, the reader has to work out which branch wins. The check also fetches a component for every mesh in the loop just to compare identities.

I'll set the ordinary rule first and then override it for the backdrop, comparing `mesh.gameObject` with `scene.searchBackdrop.gameObject`. A TextMesh on the backdrop's object is the same component the lookup would have returned, so the match should not change. Probably no other code needs to change. A test should check the dumped TEXT lines in three cases: the backdrop text still shows " on <colour>", white text shows no colour, and other colours appear after a space.